Two fields in this data contract's field metadata have the wrong type. "hostName" and "version" are declared as dates, but they hold plain text: a host name and a version label. Anything that reads these definitions to index, filter or serialize the data will treat them as dates, so real values can fail to index or be mishandled. Both fields should be described as strings everywhere the contract reports its field definitions.

The contract reports its field definitions in two places. One is a lookup that switches on some bucket value and then checks the exact field id. The other is a method that builds and returns the full list of Fdef entries. In both places "hostName" (id 1232979) and "version" (id 16063704) are built with PrimitiveType.PT_DATE. Their neighbours "clientName", "cIServerURL" and "engineName" use PT_STRING. A host name is never a date, and a version is a dotted label or build tag, not a timestamp. So this looks like a copy-paste mistake in the type, not intent.

The fix is to change the type to PT_STRING in all four constructor calls. The names, ids and the two false flags stay as they are. Fixing only one of the two code paths would let the single-field lookup and the full list disagree, and a consumer would see different types depending on which path it used. That is why both have to change together. I'm changing only the metadata. Whether any stored or already indexed data was written as dates for these fields still needs a look, because existing indexes may need rebuilding once the type changes.

A test should ask the lookup for ids 1232979 and 16063704 and assert that it returns PT_STRING with the expected names. It should also check that the full field list reports the same types for those entries. That pins the two code paths to each other, so they cannot drift apart again.